When the project's stored GLQ query definitions are compared against the queries held in memory, every query of the project is considered, not only the GLQ-type ones. As a result, queries of other kinds are wrongly reported as missing or stale. Only GLQ-kind queries should be reconciled.

This routine reads the GLQ definitions for a project with ReadDbGlqQueries, projects them into Desc/Name pairs, then collects xQryLst as every query in Queries whose PrjID matches. A left anti-join then keeps the project queries whose Desc and Name pair has no database match. Because xQryLst is not restricted by kind, queries of other kinds for the same project probably never match a GLQ definition. They would end up in the anti-join result, and whatever acts on that result would treat them as orphaned.

The fix is to add a kind filter, Qry.QryDesc = GeODinQuery.EnumDesc.GlqGType, alongside the project filter. Elsewhere the kind check currently compares against Desc, which here holds the query's own description, so those places should compare QryDesc instead. A test should load a project with both GLQ and non-GLQ queries and confirm that only GLQ entries absent from the database come out of the anti-join.